The property getters in the filter component wrappers are padded with needless ceremony. Several of them read a value from the native handle or a backing field, store it in a local named Result, and then return that local on the next line. The same pattern shows up in the storage checks and pin accessors of sibling wrappers. This makes simple getters harder to scan and review. I want these getters written as direct returns of the value they compute. Every getter must keep exactly its current behaviour, including its storage and handle fallbacks and the defaults it reports.

Right now the getters for NumTaps, Alpha, FreqLow and FreqHigh follow the same path. First they check the temporary storage and return its value if present. Next, when Get_Own_Handle() is nonzero, they call VCL_GetIntegerProperty or VCL_GetDoubleProperty on Get_VCL_Handle(), store the value in a local named Result, and return it on the following line. Otherwise they fall back to a literal: 41 for NumTaps, 0 for the others. The indexed tap getter puts TSLSimpleFilter.GetTap(Get_Own_Handle(), Index) into a local before returning it. The BinaryData getter copies fBinaryData into a local before returning it. None of these locals is read a second time, and none is given a different type on the way. The extra lines only add noise.

The fix is to return the call expression, or the field, directly. I considered a bigger cleanup, such as folding the storage, handle and default chain into a shared helper, since the four getters clearly repeat one shape. I'm not doing that here. It would change control flow and risk making the defaults inconsistent. The comments right next to these getters depend on those defaults: NumTaps matching its DefaultValue so the designer treats it as unchanged, and Alpha having no DefaultValue. A purely local change keeps every branch, condition and fallback literal exactly as it is.

I need to check the edge cases. Each local is declared with the same type the getter returns (int, Double, VclBinaryData), so returning the expression directly adds no implicit conversion that wasn't already there. The tap getter still passes Index through unchecked. That stays as it is and is outside this scope. The BinaryData getter keeps its trailing blank line, which is harmless.

The same pattern needs the same treatment in the sibling wrappers. There, Get_Has_Storage should return the null comparison directly. The output and input pin getters should return their backing fields. The Order and Frequency getters should assign the native read straight to their __Result or result variable. Those variables are still shared across branches, so they stay. Behaviour should be identical, so the existing tests should pass unchanged. If any test is worth adding, it should pin each getter's three paths: storage present, handle present, and neither, which must yield 41 or 0.